The loop that walks prev links back from the chosen node to build shortest_path_queue tests for a repeated node twice per step, once in the loop condition and once in a guard that can never fail. Make it read plainly, without changing which nodes end up queued.

Right now the while condition stops when destination is -1 or already in shortest_path_queue. Inside the body, the same Contains test guards the Enqueue, but the condition has just ruled that case out, so that guard is dead. The comment beside it suggests the inner check is what prevents duplicates, which is misleading. It also costs a second linear scan of the queue on every step.

I'll make the condition only test destination!=-1 and move the cycle check into the body as an early break, then enqueue without a guard. That gives exactly the same stopping points. A -1 ends the walk before any enqueue, and a repeated node ends it before the duplicate is added. The only difference is one Contains scan per step instead of two. A test should pin down both cases: an ordinary chain that ends at -1 queues every node once in walk order, and a prev chain that loops stops at the first repeat with no duplicates.